The UserInterface code won't build against the current set of referenced assemblies. Several using directives point at namespaces that are no longer available, and the mesh-quality check names an enum type that can no longer be resolved. Compilation needs to succeed again, with the same display behaviour as before.

This file imports namespaces from Melmedex.Mechanical.DataModel.Interfaces, OblaLio.BriveVik.SR, GraphicsDevice.DescriptionStructures, GraphicsEngine.PassData and Settings.Resources. Those no longer resolve, and the file probably doesn't need anything from them apart from the ColorMode type. That type is used in the blocking-quality check, which compares display.melmedexMesh.coloringMode against ColorMode.Color to decide whether to set showQuality.

The same kind of break appears in sibling files. There, MeshColoringAdvancedColoringMode.None becomes 0 and MeshDisplayState.ShowingBothMeshes becomes 3, so coloringMode appears to be exposed as a numeric value. I'll drop the dead imports and compare coloringMode != 0. I'm not re-adding a reference to a Melmedex assembly just for one enum. The risk is the literal: I need to confirm that ColorMode.Color really is 0, otherwise showQuality would flip for some meshes. A test should pin down that a mesh in plain colour mode leaves showQuality false, and that any advanced colouring mode sets it true.